The post-match panel of a one-vs-one match has a New match button, but tapping it does nothing. A player who wants to play again has to go back and pick the stage all over again. New match should leave the finished match's room and start another match in the same arena, taking that arena's entry fee again.

Today OneVsOneLogic wires only UiStageSelection.OnStageSelection. HandleOnStageSelected then creates or reuses the OneVsOneMatchManager, calls Init, and joins the tournament for the chosen arena. Nothing subscribes to UiOneVsOnePostMatch.OnNewMatchButtonClicked, and the arena is not kept after joining. The panel has no way to ask for a rematch, and the logic would not know which arena to rejoin anyway.

I'll keep the arena in a field set inside HandleOnStageSelected and hook the post-match callback in Init. The handler leaves the current room through CGMultiplayerManager.LeaveRoom, the same way the panel's Back leaves it, and then goes through HandleOnStageSelected again. I reuse that path rather than calling JoinTournament directly so the manager's Init and the friend-notification suppression run exactly as they do on a first join. The stored arena is only null if New match can fire before any stage has been picked, which shouldn't happen since the panel appears only after a match. The test should start a Street match with 200 soft currency and wait for the panel. After tapping NewMatch, it should see a different CGMatch reach Started, and the balance should be 0 because the fee was taken twice.